The backup test suite has no coverage for the "Web Download" backup type or for the "Local Delete" action. We need a test confirming that a scheduled web download fetches a file over HTTP into the task's own folder under the destination, and that a local delete task empties the source folder and leaves the task's status blank afterward. Without it, regressions in either path would go unnoticed.

The existing tests in BackupTests drive tasks through RunOnDemand with helpers like Backup and NewTask. Among the cases shown, the nearest is an FTP login failure. Nothing exercises an HTTP source, so I need a real endpoint the download code can hit. I avoid any external address. Instead I start an HttpListener on loopback, and to avoid a fixed port that might be taken, I briefly bind a TcpListener to port 0, read the assigned port, and release it. There is a small race where another process could take the port before the listener binds, but it is acceptable for a test. A background thread answers a single GetContext with the body "served" and closes the response. Marking the thread IsBackground keeps a hung request from blocking test shutdown, and I stop the listener once the task has run.

The task is built with NewTask, not Backup, because I need to set bdType to "Web Download" and pass a bdSrc ArrayList holding a ListViewItem of the URL and "File". The assertion pins the output path as sDest, then "Web(Download)", then page.txt. That shows the task name plus "(Download)" forms the folder, and that the URL's last segment becomes the filename. Then a "Local Delete" task, run through Backup, should leave no files in sSrc, and TaskRow("Purge")("Status") should be an empty string, meaning no error was recorded.